Three things in the listener's main window are broken. If the configuration file is corrupt or missing, the user sees the error message, but the app keeps starting instead of quitting. The Stop menu items are greyed out while transmitting and clickable when stopped, the opposite of what they should be. And "Download update" asks for the wrong product's update package, so a listener never gets its own update from that menu. All three should behave correctly.

In the constructor's corrupt-config branch, the code shows the MessageBox, then calls this.Close() and Application.Exit(). At that point no message loop is running yet, so Exit has nothing to end. Construction probably finishes and the form runs anyway. I'll add Environment.Exit(1) after those calls so the process really stops there, and leave the existing calls in place. The two enable-state blocks clearly have their Stop items swapped. In the block that enables start, advancedBtn and btnWeb (probably the idle state), menuitemStop and stopTransmitToolStripMenuItem should be disabled. In the block that disables those controls (probably the transmitting state), the Stop items should be enabled.

downloadUpdateToolStripMenuItem_Click passes the hard-coded "GCasterUpdate.exe" and "gcaster" to helper.CheckUpdates. That is another product's package. The handler should choose the same package and app id as the update check at startup. When windowSettings.limited is non-zero, that means "ALTAVANListenerUpdate.exe" with appId. Otherwise it means "ListenerUpdate.exe" with "listener". I should check that the startup call really uses these values. The test needs to pin down two things. First, clicking the menu at the current version shows "most current version" and not "A new version". Second, after windowSettings' appVersion is lowered to an older value and the user answers Yes, ListenerUpdate.exe is written with the expected package contents. The old test expected GCasterUpdate.exe, so it needs rewriting.